With BorderStyle set to FixedSingle, the custom BorderColor outline is drawn inside the client area, so the native border still shows around it. The colored outline should cover the control's outer edge. Repeated repaints also keep leaking device contexts and should not.

In the WM_PAINT case, after the native paint, the handler gets a DC and builds a Graphics from it. It then calls GetClientRect and draws a BorderColor rectangle sized to the client area. The client rectangle excludes the non-client border, so the outline lands one ring inside the native FixedSingle frame instead of replacing it. The DC is also never handed back. That happens on every paint message while BorderStyle is FixedSingle, so device contexts probably pile up for a control that repaints often.

I'll draw from 0,0 using the control's Width and Height minus one, so the rectangle sits on the outermost pixels where the native border is. This only lines up if the DC is a window DC, which is probably how it is obtained, but I need to confirm that. Using the window rectangle would need another native call, and Width and Height already give the same size. After the Graphics is disposed I'll call ReleaseDC with the same HWnd. A test should check that the edge pixels take BorderColor with FixedSingle and stay untouched with other border styles, and that many repaints don't raise the GDI handle count.